The channel widget's Rate list offers every sampling rate the drive supports, whatever sampling duration is selected. The drive publishes which rate and duration pairs go together, so users can currently pick combinations it does not accept. The Rate list should show only the rates paired with the selected duration, and it should refresh when the duration changes. If the drive publishes no pairings, all rates should still be offered. Also, when an edit or a preset refills the channel list, no row should stay selected and no trace should stay drawn bold.

At the moment `LoadData` fills the duration combo from `channelData.SupportedDurations` and the rate combo from the whole of `channelData.SupportedRates`. Nothing reads `SupportedRdc`, and the duration handler only calls `SetSamplingDuration`, so the rate list never follows the duration. I will filter the rates to those with an entry in `SupportedRdc` whose `Duration` matches the selected duration's `Value`. When `SupportedRdc` is empty I fall back to the full list, because not every drive may publish pairings. If no duration is selected and pairings exist, the rate list comes out empty, and I accept that. The duration handler then calls `LoadData` again so the rate combo is refilled. The refill loop over the channel items will also clear each trace's selection through `ChangeTraceSelection`, which covers the stale bold trace.

The scope-type tests in this file use the Rate combo's item count as a quick check of which scope is active: 3 after starting on FastScope and 2 after switching to SlowScope. Once rates are filtered, that count depends on the selected duration rather than on the scope, so it stops being a reliable signal. The Duration combo still lists every supported duration, so its count is the right check. I expect FastScope to show three durations, matching the three-duration walk in the new test, and SlowScope to show two. That is what these assertions will pin down, and SlowScope needs a check when they run.

Elsewhere, a test that sets the rate index to 2 under the default duration can no longer reach that entry, so it moves to index 1, and the stored `SelectedRate` it checks becomes "250". A new test should step through each duration and pin the offered rate labels, "100 µs 250 µs", "250 µs 1 ms" and "1 ms". It should also confirm that changing the duration alone leaves `SelectedRate` at "1000". Another should confirm that a preset refill clears the list selection and the bold trace pixels, which needs a pixel-counting helper on the session.